The room's 3D camera controller quietly tolerates bad setup. If the camera, the room scene object or a state's camera point is not assigned, it does nothing and no error appears. A broken prefab then looks like a camera that "just doesn't move", which is hard to trace. The camera, the room scene and a point for every room state should be treated as required. A missing one should fail right away, where it happens. The header comment should also be shorter and in Chinese, like the rest of the file.

Right now `Camera3DCtrl` tries hard to cover for missing references. `Awake` falls back to `GetComponent<Camera>()` when `camera3D` is unassigned. `Camera3DEnable` checks both `camera3D` and `roomScene` for null before touching them. `MoveToState` returns early if the camera or `statePoints` is null, if the state index is out of range, or if the slot is empty. The header even documents that last case as a feature: a state without a point keeps the current view. The result is that a misconfigured room scene fails silently. The other managers I'm cleaning up in the same pass have the same pattern, and there I'm dropping the guards and the "defaults to this object" fallbacks too.

I'll make these fields required. `camera3D` must be assigned in the inspector, and I'll remove the `GetComponent` fallback rather than keep it as a hidden default. `Camera3DEnable` sets `camera3D.enabled` and calls `roomScene.SetActive` directly. `MoveToState` indexes `statePoints[(int)state]` without checks. After this, a missing array or a too-short array throws at the call site. An empty slot probably surfaces as a null reference once the point's transform is used. I considered logging an error and returning instead, as `PetAnimationControl.CreatePet` still does for a bad type. Here, though, every `ROOMSTATE` is expected to have a point, so an exception is the clearer signal.

Before this lands, each scene holding this component needs a look. It must have `camera3D` and `roomScene` set and one `statePoints` entry per `ROOMSTATE` value, in enum order. Otherwise, if `camera3D` or `roomScene` is missing, `Awake` itself throws when it calls `Camera3DEnable(false)`. A test should check two things. A fully wired instance must still jump to the point while disabled and ease there while enabled. Each missing reference must now throw instead of being ignored. I'll also shorten the header to a Chinese summary and drop the trivial method doc comments.